The start page test only asserts that the bound view model's Score is 0 in a fresh data folder. That never shows that a score saved on disk is loaded at startup or that it appears on screen. The test should show a previously saved score being displayed after the app launches.

Today the test builds a Phone with a fresh temporary data folder and reads Score straight off the start page's BindingContext. A zero there is also what a default, never-loaded view model would give. The check also skips the binding, so a broken label would still pass. What I want is to seed a known score, here 12, before the app starts, then look for a Label with the text "12" among the start page's descendants. That checks both the load and the display.

To seed the score, the data folder has to be set before saving. Then Phone must not replace it. The constructor already takes newDataFolder, so I pull the XDG_DATA_HOME redirection into a static NewDataFolder. The constructor keeps calling it by default, and the test calls it itself first. I then save a UserSettingsViewModel with Score 12 and construct Phone with newDataFolder false. I'd probably confirm that Save writes under LocalApplicationData, the folder this variable is meant to redirect. The other assertions stay as they are.